In the saldos/pólizas capture, once client 501 has fixed the group's RFC, entering client 503 shows "El cliente no pertenece al grupo que esta agregando". Its line can still be added, though, filed under 501's name. A rejected client's line should be refused with "Valide el cliente", and a valid client's line should still be accepted afterwards.

As written, the test adds a line for 501 and then types 503 into txtClave. It only checks that the mismatch message appears. It never tries to add a line while 503 is the entered client. In ctrSaldos, CargaDatosCliente sets ClaveClienteValida and then fills the name from ObtenSaldoCliente. When the client is rejected, txtnombre probably keeps the previous client's name. That stale name is how Agregar lets the line through under 501. The fix in ctrSaldos clears txtnombre before the lookup. Agregar's existing "Valide el cliente" check then catches the rejected client, and I don't need a new flag.

The test needs to pin that down. I put 503 in the first Linea call. Then I assert the mismatch message, Msg(frm) reading "Valide el cliente", and zero rows in dgResumen. Next I add a line for 501 and expect exactly one row. That shows the refusal doesn't leave the control stuck.